GetOneYuanHistoryLogResponse has no way to carry the list of item entries the server sends. It only exposes scalar fields such as season, so the client loses the history records. The message should expose the repeated items entries at protobuf field 4.

Right now GetOneYuanHistoryLogResponse defines season as field 1, plus other members, but nothing for field 4. protobuf-net treats an undeclared tag as unknown and at most keeps it in the extension object. Callers therefore never get the OneYuanItemInfo entries. The same gap shows up in sibling messages such as LostPlaceCampTaskListResponse and AllianceCarriageInfo, so I probably have to apply this fix across several generated classes.

I'll follow the repeated-field pattern those classes use: a readonly List<OneYuanItemInfo> that starts out empty, exposed through a getter-only property with ProtoMember(4, Name "items") and no IsRequired. protobuf-net fills the existing list when it deserializes, so a setter isn't needed. An empty list means no entries, and callers never hit null. A test should round-trip a response with several items together with season and check the order, and also decode a payload with no field 4 to get an empty list.